The player car and the traffic vehicles are built by two separate, nearly identical blocks of editor setup code. Each creates a 1000 kg rigidbody, a solid box, a centre-of-mass marker, four wheel colliders with wheel models, and a configured RCCCarControllerV2. The copies already differ in small ways: the engine torque, and a max speed set only for traffic. Any tweak to wheel layout or car physics has to be made twice and risks drift. Both should share one car-body setup, with only the engine torque chosen per car.

Today `Vehicle` builds each traffic car inline. It adds a `Rigidbody` with mass 1000 and the solid box at (0, 0.75, 0) sized 2 × 1.5 × 4.5. It creates a "COM" child, "WheelColliders" and "WheelModels" holders, and four named wheels at fixed positions. It then adds `RCCCarControllerV2` with every wheel collider and transform wired, plus COM, engineTorque 1500, brake 3000 and maxspeed 80. The player car setup in the scene builder repeats the same steps almost verbatim, with engineTorque 3000 and no maxspeed. It also keeps the rigidbody in a local so it can hand it to `PlayerCar` as "rigid".

The root issue is duplication. The rigidbody, box, COM, wheel layout and controller wiring are one concept, "a drivable car body", written twice. I want a single helper that takes the target GameObject and the engine torque. It should build that whole chassis and return the controller. Anything specific to one car stays with its caller: the triggers on their own layers, the "Body" renderer, the map icon and the damage controller for traffic, the `PlayerCar` component for the player.

It has to be public and static so the scene builder can call it on the prefab class without an instance, probably as `Prefabs.CarBody`. That only works if `Add`, `Box` and `Obj` are static helpers there too. `Vehicle` calls them without qualification, so I should confirm they are. I considered passing more options, such as brake or max speed, but only torque actually varies in a way both callers need. A wider signature would just shift the duplication into arguments. Returning the controller leaves room for a caller to tweak it afterwards.

The catch is maxspeed. Only the traffic setup set it to 80. A shared body that doesn't set it means traffic vehicles fall back to whatever default `RCCCarControllerV2` has for maxspeed. That is a real behaviour change, and I need to look at that default. If traffic should stay capped at 80, `Vehicle` can set it on the returned controller. Brake stays at 3000 and mass stays at 1000 for both, so those match before and after. Child creation order also shifts: COM and the wheel holders now come before the trigger and "Body" children. That only matters if something looks children up by index, which I should check.

On the player side, the local rigidbody variable goes away. `PlayerCar` still needs its "rigid" reference, so the scene builder fetches it with `GetComponent<Rigidbody>()` after the helper has run. The ordering matters: the helper must run before that lookup, or "rigid" would be null.

A test should build both a traffic vehicle prefab and the player car and check each one. Each should have exactly one `Rigidbody` with mass 1000 and a non-trigger box of the expected centre and size. It should have a "COM" child at (0, 0.5, 0), and four wheel colliders and four wheel model transforms at the expected positions, all wired into the controller. Engine torque should be 1500 for traffic and 3000 for the player, with brake 3000 on both. It should also assert that `PlayerCar`'s "rigid" is the car's own rigidbody, and pin down the max speed traffic ends up with, so the change to it is deliberate.